The ModernForms platform driver no longer fits the reworked shared SOLNOTEC SDK base. Configuration setup, the debug/testing switch, the error collection and the alerts step id now come through the base class in a different way. Building the driver's I/O from the old digital and analog/serial port counts no longer matches how the shared I/O class is constructed. Please port the platform driver to the current base so it builds and behaves as before: it defines the Access step and the MAC-discovery field, skips the alerts step, validates and browses devices, and creates paired fans and lights.

Today DefineConfiguration creates the I/O object itself from digital_ports and analog_serial_ports and stores it in a controller field. Everything after that goes through an IO property: the console and exception hooks, the Access step, the LM URL, the DeviceDiscoveryByMAC string, fillIn, and the DelegateDataDrivenConfigurationController. ApplyConfigurationItems skips the step whose id equals IOController.getAlerts(). It only browses when eDict is empty. hasDebug() controls the console hook, mDNS browsing, and the flag passed to CPLLCSDKPairedFan and CPLLCSDKPairedLight.

The shared layer has moved. CPLLCIO is now built from settings and data-driven controller args rather than port counts; the extension base builds one from an attribute dictionary plus DataDrivenConfigurationControllerArgs. The owner interface exposes isTesting instead of a debug notion. The platform base now offers accessors instead of the old fields. I will construct the I/O as new CPLLCIO(moduleSettings(), dataDrivenControllerArgs()) and hand it to the base through io(...). From then on I read it back with io() everywhere, replace hasDebug() with isTesting(), and check errors().Count instead of touching eDict directly.

I considered caching io() in a local inside DefineConfiguration to shorten the repeated calls. I prefer calling the accessor each time. That way the base stays the single owner of the instance and nothing here keeps a second reference that could drift. ConfigurationController is still assigned both on this class and on the I/O object, as before.

The alerts skip needs care. IOController.getAlerts() no longer fits the new model, so I compare stepId with the literal "deviceMain". That is probably the id the base now registers for its alerts/main step, but I still need a look at the base to confirm it. If it differs, alerts would reach base.ApplyConfigurationItems and could trigger a browse. The existing comment about platform devices using step 1 rather than 0 still stands, so the Access step is added after the base's step as before. In browseDevices, an empty DeviceDiscoveryByMAC splits to no hosts thanks to RemoveEmptyEntries. The separators (comma, semicolon, space) and the upper-casing stay as they are. Only the source of the string changes.

Other work follows from this. I add a using for Crestron.DeviceDrivers.EntityModel.Data, which the file probably needs for DriverEntityValue or related types under the new signatures. The paired fan and light constructors still take a boolean third argument, which now carries isTesting(). I should check that their parameter meaning matches. Other platform drivers built on the same base will likely need the same port, and the old controller field, IO property and hasDebug() should not be referenced anywhere once this lands.

A test should pin down a few things. DefineConfiguration produces an Access step containing the LM URL and the DeviceDiscoveryByMAC string item. The console hook is attached only when testing is on, and the exception hook always. ApplyConfigurationItems returns early for "deviceMain". Validate on any other step, and Apply on Access, call browseDevices only when the error collection is empty. Apply on a different step must not browse. A MAC list with mixed separators and lower case should resolve to the upper-cased hosts.